The private backing fields behind the AssignmentInterface, ProjectFacet, MappingInterface and Device properties have two-letter names (rq, rr, rs, rt) that say nothing about what they hold. Anyone reading or debugging the getters and setters has to keep mapping each letter back to its property, which makes mistakes easy. Sibling types in the same namespace have the same problem. I want every field named after what it stores, with nothing else changing. Serialized data, persisted objects and change notifications must behave exactly as they do now, so existing projects still load and listeners see the same events.

Today the class holds four private fields: rq is a Reference<AssignmentInterface>, rr a Reference<ProjectFacet>, rs a Reference<InstanceInterface>, and rt a Reference<Device>. Each carries [DataMember] with an explicit Name ("AssignmentInterface", "ProjectFacet", "MappingInterface", "Device") and [Persistent]. Each property returns its field. Each setter compares the field with the incoming value, and only when they differ does it save the old value, assign the new one, and call OnModified with the property name, the new value, the old value and true. A comment on the first setter explains why: Read can assign values without checking them first. The logic is fine. Only the names are opaque.

I will rename each field to describe its contents: assignmentInterfaceReference, projectFacetReference, mappingInterfaceReference and deviceReference. Note that rs becomes mappingInterfaceReference rather than instanceInterfaceReference. Its type is InstanceInterface, but its role and DataMember name are MappingInterface, and the role is what a reader needs. The "Reference" suffix marks these as Reference<T> wrappers and not the plain values the properties expose. I will touch nothing else: the attributes, DataMember names, comparisons, OnModified arguments and the comment all stay as they are. The sibling types get the same treatment at the same time, for example rw to parentReference, rx/ry/rz to serviceHandler/peService/engine references, and the m-prefixed fields on the executable type. That keeps the naming consistent across the namespace.

The main risk is anything keyed on the field name rather than the DataMember name. Because every DataMember here sets Name explicitly, contract serialization should not care about the rename. The [Persistent] path is less certain. If that mechanism records members by field name, stored data would stop mapping onto the renamed fields, so I still need to check how it resolves members. Reflection lookups by string, or any other code that names rq through rt, also need a search. Because the fields are private, a rename within the class should otherwise stay contained.

For tests, I would round-trip an instance with all four references set, both through the data-contract serializer and through the persistence layer. I would also load data saved before the rename and check that every property comes back populated. Finally, I would pin down that assigning an equal value raises no OnModified, and that assigning a different value raises it once with the right property name, new value and old value.